In the telemetry packet store, the field that holds the state file path has an unclear name, `bdb`. That makes the size guard in `Load` hard to read. The field should get a name that says what it holds, so readers see at once that the size check applies to the persisted telemetry state file.

`TelemetryPacketStore` takes a `path` through its primary constructor. It keeps the path in a private field `bdb` and also passes it to the `AssessmentStore` it wraps. `Load` checks whether the file at `bdb` exists and is larger than 128L * 1024 bytes. If so, it throws `InvalidDataException("TELEMETRY_STATE_LIMIT")`. Otherwise it delegates to `protectedStore.Load` and maps the result to a `TelemetryPacketState` built from `AgentId` and `Pending`. The name `bdb` is unclear and says nothing about the file being telemetry state. I am renaming it to `statePath`. The same kind of readability cleanup is happening in a few other files.

This is a pure rename, so the field type, the size limit, the exception message and the delegation all stay as they are. I am keeping the field rather than using the `path` parameter directly, so the edit stays minimal. Since the field is private, nothing outside this class should need updating, though a quick search for other uses is cheap. Existing tests should still pass. If no test covers it yet, one that checks an oversized state file still throws `TELEMETRY_STATE_LIMIT` would confirm behaviour did not change.